The four score readouts in the player UI each sum a player's round gains with a lambda whose parameter is named "iten", which looks like a typo of "item". It is a small thing, but it reads as a mistake and makes the line look careless. Elsewhere in the code there is similar naming noise, such as a one-letter variable holding an effect identifier that is passed to the card-destroy call. I want these names cleaned up so they say what they mean. The displayed text, colours and game behaviour must stay exactly the same.

In UpdatePlayerInfos, each of the four labels (self, right, across, left) gets its text from one player in the seat chain: player, then nextPlayer, then nextPlayer.nextPlayer, then three steps along. The text is built as tricks won in the round, a slash, the bet, a space, and the sum of pointGain over scoresInGame. The example comment says 2 tricks, a bid of 3 and gains of 40 and -10 show as "2/3 30". Each of those four sums uses a lambda parameter spelled "iten". The label colour is green when that player needs to move or bet and red otherwise.

This is purely a naming fix. The lambda parameter is local to its expression, so renaming it to "item" cannot change what Sum returns or how the string is built. The fix is mechanical. I am deliberately not folding the four copy-pasted blocks into a loop or helper over the seat chain, even though the repetition clearly invites it. That would be a structural refactor, and it should be a separate, reviewable change. Mixing it into a typo fix would blur what this change is about.

All four occurrences need to change together. If any are left, the inconsistency stays. The related cleanup in ServerFinishMove goes with it. There the variable "m" becomes "effectId", along with the comment explaining that it is -1 for the winner's card and 0 for the rest before it goes to RpcDestroyCard. Again this is a local rename with the same values passed. I should check that no other references to those names remain in either method, so the code still compiles.

There is no new behaviour to test. The useful guard is that the formatted text is unchanged. With the example data from the comment, the self label should still read "2/3 30" and the colour logic should still give green only when needToMove or needToBet is true. On the server side, the winner's card should still be destroyed with -1 and the others with 0. If no automated test exists, a quick play-through of one trick confirms both.